Importing a point file in one of the 2D formats (NE, EN, PNE, PEN) does not work as expected. These files have no level column, but the loader still reads a level from the column after the coordinates. A plain two-column NE or EN line is dropped. A PNE or PEN line is dropped unless a fourth value happens to sit there. 2D point files should load every point at level 0, and it should work the same way everywhere point files are read.

Right now the format switch maps NE and EN to Z = 2, and PNE and PEN to Z = 3. The read loop then calls Convert.ToDouble(aline[Z]) for the min/max level and for the Delaunay point. A two-value NE line throws on aline[2], and the surrounding catch swallows it, so the point is silently skipped. PNE and PEN fail the same way on aline[3] whenever the line has only three fields. If a line does carry an extra column, its text is taken as the elevation, which is wrong for a 2D format. The root cause is that these formats have no level column, yet they are treated as if they did.

I'll use the convention the loaders already have for a missing description: an index of 5 means "no such column". I'll set Z to 5 for the four 2D formats. Then I'll compute Level once: read from aline[Z] when Z < 5, otherwise use 0. The same Level drives Min_Level, Max_Level and the Point I create. This is better than reading the column and catching the failure, because it doesn't depend on how many fields a line has. Reading the value once also removes the repeated conversions. The other point readers do the same thing with iZ and levelIdx. In those, NE, EN, PNE and PEN also lose their description index, so their points fall into the default "Points" group instead of picking up a stray column as the description. The stale comments about Z being read from the third column need updating to match.

Tests should load two-field NE and EN files and three-field PNE and PEN files. They should check that every point is kept at level 0 with the right X/Y swap, and that both the min and max level come out as 0. A 3D format such as NEZ should still read its real Z.